The comments on the table-literal parser in the script engine describe the wrong thing. They say a bare entry in "{ ... }" is a value stored under an automatic numeric key. In fact the written expression becomes the key, and the automatic number becomes its value, the way enums work. Anyone reading the summary or examples gets the semantics backwards. The documentation should describe the actual behaviour.

In createTableExpr, each entry is parsed with createTernaryExpr into `key`, and `value` is set to a ConstArithExpr holding autoKey++. The existing comments call that parsed expression "really the value" and say the roles are "swapped relative to the written order". The code does not swap anything. The expression goes into the table as the key, and the counter supplies the value. When ':=' follows, `value` is replaced by createExpr(). If that value is a ConstArithExpr, autoKey becomes its number plus one. So {"a", "b" := 5, "c"} gives "a"→0, "b"→5, "c"→6. The old examples, {a, 5 := b, c} and {x := 3, y}, read as if bare names were values placed at numeric slots, which is the misleading part.

I am fixing only the documentation, not the behaviour. Scripts probably already depend on the enum-like mapping, and the code is consistent with itself. I'll reword the summary, the comment where `value` is created, and the comment on the counter update. I'll use quoted string keys in the examples so they can't be read as identifiers being stored. One point worth keeping in the text: only a literal numeric value sets the counter, so after a computed value autoKey stays at the number after the one that entry took with autoKey++. No test is needed, because nothing executable changes.